A new account made at the end of the onboarding does not end up on the program the onboarding suggested. The program page shows the suggested program's name, but the server account is never put on that program, and its first workout is not what comes next. On top of that, home greets a brand-new user with "Welcome back". After onboarding, the account should start on the suggested program with that program's first workout next. A new account should be greeted with "Welcome", and "Welcome back" should be kept for people who sign in.

On the program page, the switch on `_programId` only chooses a label for `lblLevel` (for example "[Gym] Up/Low Split Level 2" for 16 or "Bodyweight Level 2" for 487). Nothing about the suggestion is stored, so the account-creation step at the end of the onboarding cannot pass it to the server. My fix is to record each program's first workout template id in the same switch and save it as the local "recommendedWorkoutId" setting. The welcome page can then call `SaveWorkoutV2` with that id, which puts the account on the program. After that it reads `GetUserProgramInfo` and stores the next workout and the program as the server now holds them. I put the id next to the label rather than looking it up later, because the mapping from program to label already lives here. For an unknown `_programId` the stored id is 0, and the save on the server side still needs a look for that case.

The greeting needs its own fix. The home title is hard-coded to "Welcome back". I'll set `App.IsNewUser` before home opens and switch between `AppResources.Welcome` and `AppResources.WelcomeBack`. Tests should check, for several answer sets, that the server's ProgramId and the first workout shown match the suggestion. They should also check that a new account sees "Welcome Eve!" and a later sign-in sees "Welcome back Eve!".